In the paged listing query for this NF model, two local variables carry numbered names, columnSort1 and error1. There is no columnSort2 or error2 beside them, so the suffix says nothing and makes a reader wonder whether a sibling variable was lost. I want these locals renamed so each name states what it holds: the column used for sorting, and the command error returned from running the select. The query text, the parameters and the results must stay exactly the same. This is a readability cleanup only.

The method builds a paged SELECT from the datatable request. When an order is present, it takes the column's data name and maps "GUID" to "ID". If the name is null or does not match the plain identifier pattern, it falls back to ordinal "1". It then picks DESC or ASC from order.dir and appends the ORDER BY with OFFSET and FETCH. Later it adds the filter parameters, creates an ErrorComando, passes it by ref to _cn.ExecutaSelect, and reads rows only when Success is true and the table is not null. Each variable is named with a trailing "1" even though it is the only one of its kind in scope. That is the whole problem: the names suggest a second variable that does not exist.

I rename columnSort1 to columnSort and error1 to errorComando. The second name matches its type, and it does not shadow the dataTable local or the datatable parameter. I keep every assignment, the GUID-to-ID mapping, the regex check with the "1" fallback, the direction choice and the interpolated ORDER BY string exactly as they are. I am not restructuring the sort logic or extracting a helper. That would widen a naming cleanup into a behavioural change. The existing comments already explain the fallback and still read correctly with the new name.

Both variables are locals, so nothing outside the method needs to change. I still need to rename every use consistently: the two reassignments, the null and regex check, and the interpolation for the sort column, and the ref argument and the Success check for the error. A missed use would not compile, so the build itself catches a partial rename. A test should confirm that the generated SQL is unchanged. A GUID sort should yield ORDER BY ID, an invalid column name should yield ORDER BY 1, and "desc" in any casing should give DESC. Rows should come back only when the select succeeds.